When a parameter download goes through the drive scope, changed defaults are not reviewed the way they are for the editor's own transfers. Scope transfers to the selected drive should get the same handling of parameter defaults as the editor, so they behave consistently.

The scope's upload/download manager is built by common.CreateUploadDownloadManager with driveNetwork, messageService, engine and driveNetwork.ParameterChangeManager. A null goes in for the defaults slot. The comment says this is on purpose: the scope leaves the review of changed defaults to the editor's transfers. So anything the scope writes through the selected drive's online device skips the defaults handling. That gap is the inconsistency. The fix is to pass driveNetwork.ParameterDefaultsManager in that slot, the same way the change manager is already taken from the network, and to trim the comment.

I could build a second defaults manager just for the scope. Sharing the network's one is better, because it keeps the state in one place. I still need to check how the manager behaves while no drive is selected, since drive can be null here. The network-side view model also drops its detection-progress plumbing. That is a separate cleanup. A test should confirm that the scope's manager gets a non-null defaults manager and that a scope download triggers the defaults review.